The connection strings in this page class have the database server hard-coded. Moving the HDPAM and Cydevex databases to another server means editing and recompiling every page. The server should come from the application's configuration so a deployment can point at a different host without rebuilding.

Right now TWebForm1 builds two connection strings as compile-time constants, CNXBEXT for HDPAM and CNXUSUARIOS for Cydevex. Both embed a fixed data source address. The same pattern repeats across the other page classes. To make the host configurable, I read it from ConfigurationManager.AppSettings at runtime and splice it into the data source part. This page used the same host as the pages I'm switching to the "ServidorBD2" key, so it reads ServidorBD2 too. Pages on the other host use "ServidorBD".

A const can't hold a runtime value, so both fields become static readonly. Everything else in the string stays as it is: user id, persist security info, catalog, and the empty password. Any code that uses these fields in a const context, an attribute, or a switch label would break, and that still needs a check. Static readonly fields are also not inlined into other assemblies, which is fine here.

If the key is missing from web.config, AppSettings returns null and the data source becomes an empty quoted string. So ServidorBD2 has to be added to the config files, and it is probably worth failing clearly when it is absent. A test should set the setting and check that CNXBEXT and CNXUSUARIOS contain that host with the HDPAM and Cydevex catalogs.